The ledger screen opens with empty master lists. The bank, country and other drop-downs have nothing to pick from, so a party can't be given its country and state. The list doesn't pick up ledgers saved after the screen opened, and a new ledger doesn't start as Active. The screen should open with its masters filled, store the chosen country and state codes on save, and refresh the list on demand.

Right now frmLedger's SettingsAtLoad is empty, even though it runs once at load before RefreshForm. So none of the master combos are filled: banks, countries, transport, MR, route, area, pin codes and HSN codes. LIST is empty too, which means the grid only ever shows what fillGrid loaded when RefreshForm last ran. I'll have SettingsAtLoad call the existing fill routines for the independent masters. States, districts and places depend on the country, state and district chosen, so they stay with the dependent lists, probably via cbCountry_Leave and similar handlers. LIST will call fillGrid. RefreshForm will set cbStatus to "Active" so new ledgers start in that status.

In the test I insert a bank and an account group, clean both up in a finally block, and assert that cbBank lists exactly "CANARA BANK". That assumes the test database holds no other banks, which needs checking. The test then picks India and Maharashtra, firing cbCountry_Leave in between. Saving should store CNT10001|STT10001 in mLedger, which assumes those codes exist in the test data. The existing save test should drop its picture workaround, assert zero-length photo and signature with Active status, and a new test should prove LIST shows a ledger inserted after the form opened.